When a PK player bubble that is already big gets a different user, its head frame and SVGA are not refreshed, so the previous user's wheat decoration stays visible. A user change should refresh the big-state visuals without moving an already-centered bubble.

Right now the block that sets up the size-dependent visuals only runs when isBig differs from oldIsBig. In the big branch it toggles u_HeadIcon from whether wheat is empty, sets its width from bigSize.x times HeadRatio, plays the wheat SVGA and calls ForceSetAnp(Vector2.zero) to center the bubble. If the slot stays big but the uid changes, none of this runs, so the old user's decoration stays. I'll widen the condition to also fire when oldUid differs from uid.

That widening would also re-center a bubble that was already big every time its user changes, which would yank a settled bubble to the center. So I'll call ForceSetAnp only when !oldIsBig, meaning on a real small-to-big transition. The else branch now also runs on a uid change while small; I still need to check that its work is harmless to repeat. A test should cover a big-to-big uid swap refreshing u_HeadIcon without moving the bubble, and small-to-big still centering it.